The event chest packs (three tiers of one promotion) appear nowhere in the game. The custom crab screen's Avatar tab should list them beside the chest packs. Each tier should know its place in the promotion and its skill point bonus, so a player can buy them in order.

The Avatar tab is getting an eventChestIAPItems array. Its setup runs Init on each pack and hooks OnChestPurchased to refresh the tab. Its refresh calls UpdateDisplayInfo on each pack. What nothing sets yet is each pack's promoIndex and skillPointBonus. GameManager already fixes up the custom crab popup while building the UI, for example by resizing avatarTabUI.partButtons. So that setup code is the natural place to number the packs too, before the avatar tab is reparented into its container. I loop over the array, give each pack its index, and give it a bonus of 5 × (index + 1). I don't hard-code three packs, so the array's length decides how many tiers there are.

The promotion test should stop building its own packs. It should open the custom crab screen through the settings menu and read the packs from the avatar tab. It should check that Pack 2 is labelled, and that only the first pack can be bought at first. It should check that an unpaid purchase shows the error popup. It should check that a paid purchase gives two event chests and 5 skill points, completes the promotion once, and unlocks the next tier.